The slot controller fires its callbacks (effect end, effect show, reel stop, spin end) with bare call syntax. That makes delegate fields look like ordinary method calls and hides where external handlers run. They should be invoked explicitly and consistently, with no change in behaviour.

Four delegate fields are called as if they were methods: EffectEndCallback() after OnEffectEnd, EffectShowCallback(EffectActive) when the active effect is not EffectType.Line, ReelStopCallback(ActiveReel) before ActiveReel is incremented, and SpinEndCallback(). To a reader these look like local methods, when in fact they are hooks set by outside code. I am switching each one to .Invoke(...) so every call into an outside handler reads the same way. I am not using the ?.Invoke form here. ReelStopCallback and SpinEndCallback already sit inside explicit != null checks, and I want to keep the existing control flow as it is.

In C#, .Invoke compiles to the same call as the bare form, so the order, the arguments and the null behaviour all stay the same. I still need to check whether the calls to EffectEndCallback and EffectShowCallback are guarded against null. A test should confirm that the reel-stop callbacks fire with increasing reel indices, that the spin-end callback comes last, and that the effect-show callback is skipped for line effects.